The report designer and its helper dialogs leak resources. Each time a user opens the designer to edit a report, or opens the field-list dialog, the form stays in memory after it closes. The Save handler for a design panel is also registered with the shared MDI controller, not with the panel that raised the event. In a long session that opens many reports, handles and memory build up, and saving may act on the wrong panel. The designer and dialogs should release their resources when they close, and Save should apply to the panel being edited.

In the design-panel event handler, I cast the sender to an XRDesignPanel and then register a new XtraDesign.SaveCommandHandler on mdiController. That controller is shared, so every panel that fires this event adds one more handler to the same controller, and the handler built for one panel can end up answering a save for another. Registering it with panel.AddCommandHandler scopes the handler to the panel it was built for. Each panel then saves through its own handler with its own Reports, DienGiai, Module and TaiKhoan. I should check that no other code relies on the handler being registered at controller level.

The other problem is that modal forms are never disposed. When a form is shown with ShowDialog, closing it only hides it, so the caller has to dispose it. The field-list dialog, FrmFieldList, is created, shown and dropped without being disposed. The same is true of designForm at the end of each XRptDesign overload, after the active panel's report is closed. I dispose the form after the dialog returns. In the XRptDesign overloads this happens after the CloseReport branch, so the form is disposed whether or not a panel was still active. A using block would also work, but an explicit Dispose after the existing code touches less, and it matches the same fix in the related printing and preview helpers.

A test should open the designer several times and confirm that each design form ends up disposed. It should also save from one panel and confirm that only that panel's report is written, with the right metadata.